In the journal listing, the descending sort keys for booking date and billing month hand the raw values straight to DateDiff. The same calculation is being tightened in the other list forms. The journal's day and month difference computations should take explicit date values so all forms build their keys the same way.

In the journal view, the descending sort keys come from DateDiff. The day key counts days from HZalDat to HDate2100, and the month key counts months from HZalAbMo to HDate2100. FunNumDru60 then formats each count, and the result goes into the list as a subitem. HZalDat and HZalAbMo are probably held as strings or Variants, so today the DateDiff call is left to coerce them on its own. That only works under lenient implicit conversion, and it does not match the other forms. The fix is to wrap each of the two variables in CDate at the call site. I don't want to retype the shared variables, because they are also added as text subitems elsewhere. Counting toward HDate2100 stays the same, so a later date still gets a smaller key.

One edge case needs a look. CDate throws on an empty or non-date string, while H5PAnzSt guards with IsDate first. I should check whether the journal's rows can ever carry a blank date. A test should confirm that for valid dates the keys are unchanged, and that the descending order still puts the newest first.